In TextboxManager's FacePlayer, the player's Animator sits in a local variable with an unclear, meaningless name. That makes the method harder to read and maintain. Rename it so the code says what it holds. Behaviour must stay exactly the same: the player still faces the requested direction and is forced idle with blinking off.

FacePlayer returns early if there is no player. It then fetches the player's Animator into a local named ptraial and returns early if that is null. It maps the direction string, lowercased, to a Vector2 and writes that vector into the Horizontal, Vertical, HorizontalIdle and VerticalIdle floats. It also sets Speed to 0 and isBlinking to false. The name ptraial says nothing about the object, so a reader has to look back at the GetComponent call to know what every later line touches.

I'll rename the local to animator, matching its type, and keep every call, parameter string and value the same. The name lives only inside this method, so no other code should depend on it. I'm doing similar local cleanups in Hallway and GlobalFunctionInvoker for consistency, but each stands alone. This is a pure rename, so no new test is needed. A quick manual check that the player still turns to face the direction given by a face command is enough.